The Game Host end-to-end test checks that the host loads the running configuration, adds time, resets the game and shows hints. It does not check two operator controls that the Game Host offers. One is pausing and resuming the escape clock. The other is routing the room's microphone to a speaker destination and closing that route again. A regression in either would go unnoticed, yet operators use both during a live game. The test should prove, against a real core server, that pause and resume change the clock state the core reports. It should also prove that opening and closing a microphone route reaches the device that holds the input.

The test today starts a core server and applies a default configuration. The resource side has only a room name. The logic side has two languages, a hint duration and one hint. The test then adds a minute, resets the game, shows a hint and waits for it to hide. Nothing in that configuration starts the escape clock. There is no device and no microphone, so pause, resume and the microphone service have nothing to work on.

To cover pause, the clock has to be running first. The core probably only pauses a running escape clock, so calling pause on an idle game would prove nothing. I'll add two system logic components. RoomStart begins the run, and GameStart depends on it and starts the clock. The test then waits for `GameInfo.TimeRunning` before it calls `GameService.PauseGameTimeAsync`. After the pause it waits until `IsPaused` is true and `TimeRunning` is false. After `ResumeGameTimeAsync` it waits for the reverse. Checking both flags matters, because a pause that sets `IsPaused` but leaves the clock ticking is exactly the bug worth catching. I'll place this after the added minute and before the reset. The reset should return the game to stopped no matter what state it is in.

For the microphone, the opening and closing have to reach a real endpoint. So the test connects a second client to the hub and registers it as the external service "Audio1", the way the boxes' web side does. The resource configuration declares "Audio1" as a WebPlayer device. Its one channel carries the external object name "Microphone" with a SmartObject resource type, and an AudioInput external object "Mic" sits on that channel. The logic configuration points `MicrophoneAudioInputId` at "Mic" and declares one destination, "Hall", on audio player channel "Speaker". I register the device before applying the configuration, probably so the core sees the service when it loads the devices. I'd rather drive this through the real hub than fake the device, because the point is to prove the command the core sends, not just the host's own state.

The microphone part then checks five things. `MicrophoneService.Instance.Available` should hold exactly the "Hall" destination. `SendAsync("Hall", true)` should show up in game info as `ActiveDestinationId`. The device should receive a `SimpleAudioOpenChannel` command for control "Microphone" whose `AudioPlayerChannel` attribute is "Speaker". Then `SendAsync(null, false)` should clear `ActiveDestinationId` and produce a `SimpleAudioCloseChannel` at the device. The attribute check pins the channel mapping, so a route that opens the wrong speaker fails.

All of this is asynchronous through the hub, so every check uses `CoreServerHost.WaitUntilAsync` with a descriptive label rather than a direct assertion. The only plain assertion is the single available destination, which follows from the loaded configuration. The device requests are searched with `Any` rather than taken in order, because other traffic may reach the device as well. The new types come from the primitives namespace, which needs a using. I need to confirm that `DeviceType`, `ResourceType`, `SmartObjectType` and `CommandType` live there.

The microphone checks run after the hint and before the configuration stops. That way the route is opened and closed while the configuration is still running. The final stop and null-configuration assertions stay as they are.